Disposing the COM event provider objects for condition, integer-parameter and interface-list events fails or behaves badly today. Dispose finds the class's Finalize method by reflection and invokes it. That is fragile: the lookup can return null or throw, it depends on runtime implementation details, and it runs finalizer logic on the caller's thread in an awkward way. I want Dispose on these three event providers to reliably unhook all advised sinks and release the connection point, be harmless to call more than once, and still keep the finalizer from running afterward.

Right now each of the three event-provider classes implements Dispose by looking up a non-public instance method named "Finalize" through reflection, invoking it, and then calling GC.SuppressFinalize. Whether that lookup succeeds depends on how the compiler emits the destructor. If it fails, GetMethod returns null and Dispose throws a NullReferenceException before the connection point is ever released. Even when it works, calling a finalizer through reflection means a stack of reflection calls for what should be a plain cleanup step.

My plan is to put the cleanup directly in Dispose. Inside a lock on this, if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. The lock probably matches what the add/remove event handlers and the finalizer already lock on, but I still need to confirm that. The foreach casts to the class-specific sink helper type: IConditionEvents_SinkHelper, IParameterIntegerEvents_SinkHelper and IInterfaceListEvents_SinkHelper. SuppressFinalize stays after the block. I could factor out a shared private cleanup method that both the finalizer and Dispose call, but inlining keeps each class self-contained and leaves the existing finalizer bodies untouched.

One edge case worries me: m_aEventSinkHelpers could be null while m_ConnectionPoint is set. The remove paths probably null both together, but I should check that. A test should subscribe to an event, call Dispose, and verify that Unadvise ran for each cookie and that the connection point was released. It should also call Dispose a second time and expect no exception, and confirm that the finalizer no longer does any work afterward.